A rotating knob stops working once its allowed range is turned away from the sprite's own angle, for example by setting maxAnglesBase to 90. Instead of following the drag, it sticks at one end of its range. Such knobs should turn and report their value just as unrotated ones do.

In TriggerRotate, the clamp centres the allowed window on spriteAngle + (360f - maxAnglesBase) and extends it by half of maxAngles on each side. Nothing wraps that centre. With a non-zero maxAnglesBase, it can land a full turn away from the range that currentAngle is measured in. currentAngle then falls outside [minAngle, maxAngle] on every frame and is pinned to a bound, so the knob looks frozen. The fix is to pass the centre through MiniatureTools.MathFloat.WrapAngle and then add 360f. The fixed 360 offset is my reading of the range that currentAngle is kept in, so I still need to confirm it against the code that computes currentAngle.

I am fixing the bounds rather than re-wrapping currentAngle itself. That code probably feeds currentValue and the transform's rotation, and changing it risks moving working knobs. I need to check windows that straddle the wrap point, and knobs with maxAnglesBase of 0 should behave as they do today. A test should build a knob with maxAnglesBase 90 and check that it starts at value 1. After a drag from -45 to -90 it should read 0.5, with its local right axis pointing down.